The nested types inside FTCircuit have opaque names such as _c162_, _c163_, _c164_ and _c179_. At call sites this says nothing about what each type holds, which makes the circuit and component code hard to read and review. Give these nested types descriptive names and update every reference across the projects so behaviour stays exactly the same.

In this file the only affected nested type is FTCircuit._c162_<FTComponent>. It is used three times. The first is the selection returned by circ._f330c_(). The second is the component list returned by c._f351d_(false), which is iterated. The third is a list built with locked_comp and then extended with AddRange(added) when grouping. These uses read as a generic list of components, so I am renaming the type to ComponentList and updating each declaration and the collection initializer. The method names like _f330c_ and _f351d_ stay as they are, because this pass covers the nested type names only.

This has to be a pure rename across every file. Other files reference the same types, sometimes qualified as GalriVia.FTCircuit. Alongside _c162_, other nested types are renamed too, including _c163_, _c164_, _c170_, _c179_ and the comparers _c18c_, _c18d_ and _c18e_. Any reference I miss is a compile error, so a full build is the real check. Probably a search for the old names should also come back empty. No behaviour changes, so existing tests should pass unchanged.